The two download-completion handlers in the updater each carry their own copy of the same failure check. That check shows the error message when a download fails, re-enables the buttons, and stops the update when the download failed or was cancelled. Duplicated logic like this can drift apart. The failure handling should live in one place, and users should see exactly the same behaviour as today on failure, on cancellation and on success.

Right now both client_DownloadFileCompleted and client_DownloadFileCompleted_2 start with the same block. If e.Error is set or e.Cancelled is true, the handler shows e.Error.Message, but only when there is an error. It then calls EE_BtnEnabled(true) and returns. The first handler goes on to start a further WebClient download. The second shows "完成下載" and resolves the paths from Folder and its file names. If someone later adjusts the failure handling in one handler and forgets the other, the two handlers will behave differently. So I'm pulling the check into one private helper. It returns true when the download ended badly, after it has shown the message and re-enabled the buttons. Each handler then just returns early when the helper returns true.

I chose a boolean helper over a void helper plus a separate condition check, because the handler still needs to know whether to stop. This way the condition is written only once. The edge cases have to keep working exactly as now. A cancellation with no error shows no message box but still re-enables the buttons. An error that also counts as cancelled shows the message once. A success returns false and has no side effects. A test should cover all three cases for both handlers.